The fan-control code is full of redundant casts on plain literals, such as (byte)0 and (byte)20 assigned to SmartGuardianFanConfig fields. They add visual noise and make real narrowing conversions harder to spot. I want that clutter gone without changing any configured value or behaviour.

Right now the default SmartGuardianFanConfig here gets its temperature limits, delta temperature and target zone boundary from literals wrapped in (byte) casts: 0, 20, 90, 1 and 0. A literal constant that fits the target type converts implicitly. That holds for int constants into byte fields and for 0x00 into a float. So these casts do nothing except look like deliberate narrowing. The same pattern is all over the fan namespace: (int) on int constants in the profile modulator, and (float)0x00 and (Byte)0 in the AMD code.

I'll strip only the casts on literals. StartPWM keeps System.Convert.ToByte(nCurrent) because nCurrent is a variable and the conversion matters there. Likewise the (Byte) casts on tempValueOfFanStart and the floored startPWM elsewhere stay, since they truncate computed floats. The one thing to check is that every literal is in range for its field's type; otherwise the compiler rejects it. The values in this method are all under 256. A test should confirm that the default config still holds 0, 20, 90, 1 and 0.